Cancelling the force-permeability/area dialog on the type-curve plot does not fully undo what was tried in it. Pore volume, permeability and stage status come back, but the type-curve match (X/Y offsets, totals and the closest-curve choice) and the results from it (permeability, wellbore storage, skin) can stay in the state the dialog left. For some fluid types the layer's drainage area is also overwritten on cancel. Cancel should leave the match, the results and the layer data exactly as they were when the dialog opened, so that trying values and backing out is harmless.

When the dialog opens it saves the pore volume, the original area and permeability, and the stage status. On Cancel it writes these back, clears bResetScales, purges data sets with flag 8 and redraws the main type-curve plot. Nothing saves objPanSys.fOffsetX, fOffsetY, fTotalX, fTotalY or iClosestCurve. If the dialog, or a change of the numeric inputs while it is open, moves the match, Cancel keeps the moved match. A purge and redraw only repaints. It does not recompute dTCPermeability, dTCWellboreStorage or dTCSkin, so those can stay at the trial values.

I will save the five match fields in the constructor next to SaveDir and restore them on Cancel. After that I rebuild the curves with CreateTypeCurves on the current plot's graph and lpTCFamilyTPR, then call CalculateTypeCurveResults so the derived results match the restored match. A redraw alone would leave the results stale, and I don't want to copy each result field by hand. Recomputing from the match keeps them consistent with whatever CalculateTypeCurveResults derives. The drainage-area write-back goes inside a check that Reservoir.iFluidType is not 0. For fluid type 0 the dialog probably doesn't work through drainage area, so dOrigArea is likely not a value the layer should get back. I should check how dOrigArea is set in that case to be sure.

The test should run the dialog, set nupd_Area to 80 and cancel. It snapshots offsets, totals, closest curve and the three results before, and checks they are equal afterwards. It should also check that drainage area and radial permeability stay 0.0 and that pore volume and iStageStatus are as before. One thing to watch is that recomputing results from an identical match gives exactly equal doubles. It should, since the inputs are restored.